The exclusive meeting room page does not show the room's saved settings correctly. The switches for joining before the host, host video and participant video should reflect what the server reports as enabled. The meeting password box also accepts pasted text without the checks that typed input gets. It should handle pasted text the same way, so that invalid passwords cannot reach the save request.

When the control loads, it fetches the room's configuration with ExclusiveConfigDataModelGetConfBymeetingNumber for App.PrivateMeetingNumber. It turns OptionJbh, optionVideoHost and optionVideoParticipants into booleans on ConfModel by comparing each one with an Open member of its status enum. The enabled value on OptionJbhStatus, OptionVideoHostStatus and OptionVideoParticipantsStatus is Yes, so the Open comparison has to go. I will compare against Yes in all three places and keep the null check and the HostKey copy as they are. Once the booleans are right, AccountService.ModifyConfRoom sends the right OptionJbh and video flags back when the user saves. The file also carries usings for Resource, Conference, Business, GlobalClass and Helper namespaces. I will remove them; if the build breaks, one of them was still needed.

For the password box, key filtering alone does not stop a paste. So in the constructor, right after InitializeComponent and the ZSConfModel setup, I will register a pasting handler on txtPW with DataObject.AddPastingHandler. The handler, PasteHandler, must exist in this class. It should cancel the paste when the clipboard holds no text or holds characters the field rejects. A test should check that Yes maps to true and every other value to false for all three options. It should also check that a paste containing disallowed characters leaves txtPW unchanged.